Now that the workbench has its own task status enum in the Tasks namespace, this file's references to the task status type are ambiguous, so the build breaks or resolves the wrong type. It should compile cleanly and always mean the workbench status.

This file imports CYVIVO.WorkBenchCommon.Workbench.Tasks along with many other namespaces. With the new workbench enum named TaskStatus in that namespace, the bare name probably clashes with a same-named type from another imported namespace. That gives an ambiguous-reference error or a silent mismatch against the TaskInfo.Status property. Fully qualifying every use would work, but it is noisy. Removing the Tasks import isn't possible because the file still needs other types from it. A file-level alias, TaskStatus = CYVIVO.WorkBenchCommon.Workbench.Tasks.TaskStatus, pins the name in one place and leaves the call sites as they are. I'm applying the same alias in TaskCountRecordController.

While editing the usings, I'm also dropping CYVIVO.Core.Internationalization, CYVIVO.EventMessages.Exceptions and CYVIVO.IQC.IqcSamples. They appear unused, and each extra import widens the chance of name collisions. I still need to check that nothing in the file depended on them. A build is the real test: the file must compile, and status comparisons must use the workbench enum's values, for example NotStarted = 0 and Completed = 2.